The IO worker thread breaks under a burst of work. When more than 1000 tasks are posted while it is still busy with an earlier task, posting throws instead of queuing, and work is lost. Any burst, however large, should queue and then all run once the worker is free.

The worker thread class sets up a task queue and a Semaphore created as new Semaphore(0, 1000). Each post releases the semaphore once. If the worker is blocked inside a long task, the releases pile up. Once the pending count reaches 1000, Release throws, so the 1001st post fails. The cap has nothing to do with how much the queue can hold. It is only a side effect of how the semaphore was created. I am raising the maximum to int.MaxValue, which leaves the wait/release logic and the queue untouched. I could have swapped the semaphore for another signalling primitive, but that would mean reworking the loop in ExecuteThreadedWork. The comment next to the semaphore needs to say the new behaviour.

The test in StartupTests should match the real failure. It starts Module and takes the IOThread from SWServiceManager's ThreadMgr. It posts a task that signals it has started and then blocks, and waits for that signal so the worker is known to be busy. Then it posts 1001 increments, one past the old cap, and releases the blocker in a finally so a throw cannot hang the worker. Finally it spins, with a timeout, until all 1001 increments have run.